In the form's constructor, the temporary variable that holds validation rules looked up from the XAML resources is named `obj`. That name says nothing about what it holds. Give it a descriptive name so the setup code reads clearly. Behaviour must stay exactly the same.

After InitializeComponent, the constructor fetches two entries from Resources, "_labJobNumberValidation" and "_geoChemValidator". It uses one local `object` variable for both and reassigns it between lookups. Each fetched entry is type-checked, cast with `as`, null-checked and then given its context. The regex rule gets `_txtLabJobNumber` as its ParentControl, and the geochemistry validator gets the hole location that owns it. Nothing is broken here. The only problem is that `obj` hides the fact that the value is a looked-up resource.

I'll rename it to `resource` and keep the single reused variable. I won't split it into two locals or fold the `is` check and `as` cast into pattern matching. Either would be a wider change than this cleanup needs. Because the variable is local, nothing outside the constructor has to change. No new test is needed, though any existing check that both validators get their context should still pass.